In the rust wave spec, the local variable for the welder share is named `share`. It sits beside `carts`, `walkers` and `diggers`, so the name hides which enemy type it is. Give it a clear name so the mix is easy to read and tune. Behaviour must not change: the same shares, counts, health and loot for every day.

The day-based spec builder works out the welder fraction into `share`. That value is zero on day 1 and otherwise Mathf.Min(0.35f, 0.12f + 0.06f * day). The cart fraction is then taken from what is left after `walkers` and `share`, and `share` goes into RustSpec in the welder slot. Its neighbours are named for what they count, so `share` reads as some generic fraction and the reader has to work out from the comment that it means welders. I'll rename it to `welders` to match `carts`, `walkers` and `diggers`. I won't add a field or restructure, because the formula and comments already say what is needed.

This is a pure rename. I have to update both uses: the cart remainder and the positional argument to RustSpec. The argument order carts, walkers, welders has to stay as it is. The related renames elsewhere in the gameplay code follow the same aim. A test should check that the spec for days 1 through 8 and beyond gives the same alive count, the same fractions and digger count, and the same health and loot as before. For example, the welder share should be 0.24 on day 2 and capped at 0.35 from day 4.